The rule for whether a hangar bay accepts a unit's class (strict bays take only their exact class; non-strict bays take any class that includes all of the bay's flags) is written out separately here and in the deployment queue lookup. They should use one shared definition so the two cannot drift apart.

Right now the loop over `hangarAttributes.HangarBays` decides bay compatibility with its own inline expression. When `UsesStrictClassMatching` is set, it requires `unitAttributes.Class` to equal `HoldsClass`. Otherwise it requires the bitwise AND to give back `HoldsClass`. The queue search in `DeploymentQueues` has a second copy of the same logic. If anyone adjusts one copy, this code and deployment will disagree: a unit could be counted as fitting a bay that the queue lookup never places it in. I'll move the rule into a static helper beside the queue search and call it from both places. It takes plain values (strict flag, bay class, unit class) because this code only has `HangarBay` attributes and no `DeployQueue` instance.

Behaviour should not change, since the non-strict AND is commutative. Null bays are still skipped before the helper is called. One edge case: a non-strict bay whose class is zero matches every unit, both before and after. The helper is `internal`, so I still need to confirm both call sites are in the same assembly. A test should check three cases: a strict bay rejects a unit whose class is a superset of the bay's class, a non-strict bay accepts that unit, and a non-strict bay rejects a unit missing one of its flags.